When an operation time recording is saved back to its parent line with the header flag set to "Y", the code assumes at least one employee row exists. If no row has an employee, saving throws instead of completing. The same happens when the earliest start or latest end is still blank: empty dates get written onto the parent line. Separately, picking a team only adds a new placeholder employee row when the team was picked on the last row, so the grid can end with no empty trailing row. Saving should succeed in all these cases, and a team pick should always leave an empty row to continue in.

In the save path, when sveHeader is "Y", I take emplFrom as the earliest-starting EmployeeTimeRecords row with U_EmplID > 0 and emplTo as the latest-ending such row, both via FirstOrDefault. I then position udoTarget.Lines on parentBaseLine - 1 and copy WorkStart and WorkEnd into the start/end date and time fields, plus U_WorkingHours from OperationTimeRecordingHelper.CalcTotalWorkTime. The existing comment already admits that with no employee rows both are null and the property reads throw. There is a subtler case too: a row can have an employee but WorkStart or WorkEnd still at DateTime.MinValue, and then I would stamp a min date onto the parent line.

I'll guard the whole block: copy only when both emplFrom and emplTo are non-null and neither extreme equals DateTime.MinValue. Otherwise the parent line keeps its own values. If CalcHeaderTimes follows this rule, using it here keeps the header and parent line consistent; I should check that method to confirm the conditions really match. I considered copying only whichever side is valid, but a half-updated line with a start from the employees and an old end is worse than leaving it alone. SetCurrentLine moves inside the guard as well, since nothing is written when the guard fails. U_WorkingHours also moves inside, so working hours aren't overwritten when the times aren't.

For the team selection, the current code sets addNewRow to itemEvent.Row == udo.EmployeeTimeRecords.Count. Its comment says this is true only when the team was chosen on the trailing row. Before the comparison, the code positions on the last row, and SetEmployeeData then fills in the chargehand. Since the chargehand lands on the trailing row, a fresh placeholder row is needed after it every time, whatever row the user clicked. I'll make addNewRow always true. I should confirm that SetEmployeeData and the member loop that follows don't add their own trailing row, which would create duplicate blanks.

Tests should cover these cases. Saving with zero employee rows must not throw and must leave the parent line's dates and hours unchanged. Saving with an employee whose start or end is MinValue must also leave them unchanged. Saving with valid rows must copy the earliest start, the latest end and the computed hours to line parentBaseLine - 1. Choosing a team from a non-last row must still end with one empty placeholder row after the chargehand and members.